The rollback tutorial script refers to UI buttons by numbered placeholders such as btn2, btn3, btn4 and btn5. Its visibility toggle takes a parameter called flag. Someone reading it has to match each number to a GameObject.Find string to know which button is meant, and the numbers skip in ways that mean nothing. The names should say plainly which button each variable holds (sound, home, restart, undo) and what the boolean means, with no change in behavior. This is part of a wider cleanup of unclear local names across the game's UI and manager scripts.

The tutorial first sets GameMgr.instance.controllable to false. It then finds the object named "RollbackBtn" and makes its Button non-interactable. Next it calls OtherButtonCtrl(false), which finds "SoundBtn", "HomeBtn" and "RestartBtn" and hides or shows each button's Image and interactable state. After the panel appears, the script finds "RollbackBtn" again and makes it interactable. The logic is correct. The trouble is the names. btn4 for the rollback button and btn2/btn3/btn5 for the others look like leftovers from a numbering scheme that has no meaning inside this class, and "flag" hides that true means show and enable.

I plan a pure rename. The locals become rollbackBtn, soundBtn, homeBtn and restartBtn, and the parameter becomes enable. I also thought about folding the duplicated if/else into one body that assigns `enable` directly to both properties, or looping over an array of names. That would be tidier, but it changes the code's shape in a cleanup meant to be mechanical. I'd rather keep that for a separate step so this one stays trivially reviewable. The GameObject.Find strings must stay exactly as they are, because they are scene object names, not identifiers.

Callers of OtherButtonCtrl pass the argument by position, as OtherButtonCtrl(false) does here, so renaming the parameter does not break them. A caller elsewhere in the class that uses the named-argument form flag: would break, so I still need to search for that. The rollbackBtn local in the two methods is declared separately in each, so the same name is fine. In the sibling scripts I'm making similar fixes: a camera held in a variable called BGM, a blur size held in i, an alpha held in a, and warp arrays whose names were copied from the WARP1 block. I'll leave StoryMgr's own btn1–btn4 fields alone for now, since they are fields and not locals, and renaming them would need a wider check.

Testing should confirm nothing changed. On entering the tutorial, the sound, home and restart buttons are hidden and non-interactable, and the rollback button is disabled. Once the panel shows, only the rollback button becomes clickable. A compile check plus a playthrough of the rollback tutorial level should be enough.